When a device search is requested while a firmware update is still running, the request is rightly refused with an InvalidOperationException. The refused search does not go away, though. It seems to run alongside the next firmware update of the same unit. A refused start should leave nothing behind, so the next flash of the unit does only the flash, with the usual power-off and power-on prompts. This matters because a stray search during reprogramming touches the same ports and state that the flash is using.

StartHardwareDiscovery and StartReprogrammingDevice both attach their DoWork handler to the shared _backgroundWorker and then call RunWorkerAsync. Each handler detaches itself only inside DoWork. If RunWorkerAsync throws because the worker is busy, DoWork never runs for that start, so the handler stays attached. The next successful RunWorkerAsync then fires both the stale handler and the intended one. That is how a search refused during a flash ends up running with the following flash.

I could check IsBusy before attaching. But the existing contract is that the start throws when the worker is busy, and a check followed by a start still leaves a gap between them. The smaller fix keeps the attach-then-run order. It wraps RunWorkerAsync, detaches the handler in the catch for InvalidOperationException, and rethrows, so callers still see the same exception. I apply the same pattern to StartReprogrammingDevice, since it shares the worker and has the same flaw. The doc comments need a note that the handler is detached before the exception propagates.

For the test, I extend the existing PIC24F flash test that records power prompts. Inside the power-off prompt the worker is busy flashing, so I call StartHardwareDiscovery there and capture the exception with Xunit.Record.Exception. I keep only the first capture and assert that it is an InvalidOperationException. I also record a "search" entry whenever DeviceSearchInProgress changes, which a running discovery probably raises. I then flash the same unit again. The prompts must read off, on, off, on with no "search" entry, which shows that the refused discovery did not run along with the second flash. The test file also needs a using for System to declare the Exception variable.